The commission master form refers to some grid columns with casing that differs from the column names it uses elsewhere, such as "Acc_Name", "From_DATE" and "Commission_ID". Where column lookup by name is case-sensitive, the grid setup can fail and break the form, including the save flow. Every column reference should match its real name.

Both grid setup routines in FrmCommisionMaster set headers, widths, ReadOnly and Visible through name lookups. Nearly every lookup uses the upper-case names ACC_NAME, FROM_DATE, TO_DATE, TARGET_REMARKS and PROD_ID. Three do not: Acc_Name for the width, From_DATE for ReadOnly, and Commission_ID for hiding the ID. Those names probably come from the SQL or DataTable in upper case. If the lookup is case-sensitive, these calls find nothing and throw, so the form errors out during setup and probably never reaches the save confirmation.

I will change only those three strings to the upper-case spelling the neighbouring lines already use. I will not add a case-insensitive helper, since the rest of the file already matches exactly. The save test's Assert.Contains also needs changing. Checking Ui.Messages with Exists and joining the messages into the failure text means a failure shows what the form actually reported. The test should show that saving gives "Saved Successfully." and writes the SndCommission row.